In Unparenter, the private field that holds the UnparentOnDestroy reference is named as if the object will be destroyed. Actually it only gets unparented when this object is despawned. The misleading name makes the despawn behaviour easy to misread. The field should be named for what it really holds.

Unparenter keeps one private reference, set through Assign(UnparentOnDestroy unparented). In OnDespawned it calls Unparent() on that reference if the reference is not null. Nothing in this class destroys the referenced object. Yet the field is called _toDestroy, which suggests this component tears it down. Assign's own parameter is already named unparented, so the field disagrees with the method that fills it. The clearest fix is to rename the field to _unparented so it matches that parameter and the action OnDespawned performs.

The field is private, and within this class it is used only in Assign and OnDespawned, so the rename stays inside the class. Its serialization state doesn't change either, since it is private without SerializeField. The null check and the Unparent() call stay exactly as they are, so behaviour is unchanged. No new test is needed beyond confirming that despawning still unparents the assigned object.